The test helper that answers file dialogs waits several polling ticks before accepting or cancelling a Mono file dialog. This slows every dialog-driven test. The helper should answer a file dialog as soon as it recognises one, so tests finish faster.

Right now the dialog-answering loop spots a DialogForm by finding its Open or Save button and a file name box. It then counts how many ticks it has seen the same form in m_Dialog and m_DialogTicks, and keeps skipping it until the count reaches 5. The comment says the wait exists because Mono's file dialog reads its folder on a worker thread, which fails if the dialog closes first. That wait delays every save or open dialog in the tests by several ticks, and it keeps static state that is only used for this purpose.

I'm removing the tick counter and both static fields. The helper then sets DialogResult to Cancel when FileName is null, and otherwise goes on to accept, on the first tick it sees the dialog. What I still need to confirm is that closing early does not bring back the worker-thread failure the comment describes. That may depend on how the rest of the helper pumps messages and closes forms, so it still needs a look. A test should open a save dialog with FileName set and with it null, then check that the expected result comes back with no exception from a background thread.